The migration tool only works when started from its own folder. The template file is looked up relative to whatever the current working directory is. So when the tool is launched from a shortcut or another directory, or run headless by a test runner, the template check fails and extraction breaks. The template should always be found next to the program, whatever the working directory.

Right now VerifyTemplateFile calls File.Exists on Constants.IMPORT_EXPORT_TEMPLATE_FILENAME as a bare relative name. CreateTemplateFile reads the same bare name with File.ReadAllText. Both resolve against Environment.CurrentDirectory, and the doc comment even says "working directory". That only matches the executable's folder when the user starts the tool by double-clicking it there. A shortcut with a different "start in" folder, a command prompt elsewhere, or an xUnit host all break it. I'll anchor both calls with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...) and update the comment to say "program's folder". I'm choosing BaseDirectory over the current directory, and over setting the current directory at startup, because it is stable for both the WinForms host and a test host. Changing process-wide state in Program.Main would not help tests at all.

While I'm here, the pictures copy uses Directory.GetFiles(picturesFolder). If that folder is relative, the returned paths are relative too. Wrapping it in Path.GetFullPath makes the paths absolute, so File.Copy and Path.GetFileName act on well-formed full paths. The test should run the controller from a different working directory, with the example backup under BaseDirectory. It should check that the filled template and the copied photos land in the temp output folder. I still need to confirm the template file is copied to the build output, both for the app and for the test project.